When product descriptions are synced to the mall, the DescModules text is built by concatenating strings into JSON. Each module's HTML content is only partly prepared for this. Double quotes are handled, but backslashes, line breaks, tabs and other control characters in the HTML are passed through as they are. That produces JSON that fails to parse, so the description upload breaks for some products. The boolean "required" value also comes out with the wrong casing for JSON. Module content and the required flag need to always produce valid JSON.

In the description-module loop, every named case in the switch ("产品介绍", "商品实拍", "尺码说明", "细节图", "自定义" and the others) fetches HTML through ws.GetHtmltaobaobykey. It then runs content.Replace("\"", "\\\"") before the content goes into a string-concatenated DescModules JSON. A comment above one of these cases says why: the JSON is built by hand, so quotes in the HTML must be escaped or the string won't parse. Only quotes are escaped, though. HTML from a template routinely holds newlines, carriage returns and tabs, and sometimes backslashes, for example in inline styles or scripts. A raw newline inside a JSON string literal is invalid. A lone backslash turns the next character into an escape, sometimes an invalid one. Worse, a backslash already sitting before a quote becomes `\\"` after the quote replacement, and that ends the string early.

The required field has a separate problem. It is read from descModulelist[i]["required"] and turned into text with ToString(). If that value is a boolean, as the name suggests, .NET renders it as "True" or "False", which is not a valid JSON literal. I'll lower-case it with ToLowerInvariant before it passes through Tools.Instance.Analysis. The invariant culture avoids any locale surprises. If the value is already a lower-case string, this changes nothing.

For the escaping, I could keep chaining Replace calls for backslash, \r, \n, \t and so on. But the order matters: backslash has to go first. The rest of the control range below 0x20 is easy to miss, and I would be repeating that chain in fourteen places. Newtonsoft.Json's JsonConvert.ToString(string) already produces a correctly escaped JSON string literal, including the surrounding double quotes. I'll add a small private static helper next to the class's other methods that calls it and strips the first and last character. What remains is exactly the escaped body that fits between the quotes the concatenation already supplies. I'll still need to check that the project references Newtonsoft.Json. I use the fully qualified name so the file's using list stays untouched. Each case then calls the helper in place of the Replace, and the existing Chinese comments stay as they are.

Edge cases: the helper assumes a non-null string. Plain Replace would also throw on null, so behaviour there doesn't get worse, but GetHtmltaobaobykey returning null should be checked. JsonConvert.ToString of an empty string gives two quote characters, so the substring is empty, which is correct. Non-ASCII text such as Chinese is left as is under the default escape handling, so the payload doesn't balloon. The default branch assigns lastModule unescaped, as before. I'm leaving it alone because I don't know where that value comes from, and it should get a separate look.

The same Replace may exist in other places that build this JSON. I'd search the file for any remaining instances, but the change here is limited to the module switch.

A test should feed the helper HTML containing a quote, a backslash, a backslash immediately before a quote, a CRLF line break and a tab. It should then assert that wrapping the result in quotes parses back with a JSON parser to the original text. A second check should confirm that a boolean required value of true serialises as lower-case true, and that the assembled DescModules string parses.